When several instances of this enemy are in a scene, knocking back or attacking one of them changes the state of all of them. Each enemy should keep its own range, attack, knockback and movement state, so that enemies behave independently of each other.

In E012A10V2Script, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all declared static. The doc comment even says so: one enemy's knockback or attack state affects all the others. So when one enemy gets hit, every copy freezes or attacks with it. I'm making these five fields instance fields. faceLeft and enemyDefeated stay static because I'm not changing them here. I'll update the summary comment so it says faceLeft is shared and the others belong to each enemy.

Any code that reads these fields through the class name, such as E012A10V2Script.Attack, will stop compiling. That includes other scripts, animation events and player or weapon code. Each of those spots probably needs a reference to the specific enemy, for example one taken from the collider it hits. I still need to search the project for those uses. A test should put two enemies in a scene, knock back one, and check that the other's CanMove and knockback flags stay unchanged.